After a camp is captured, our soldiers cheer and are then recycled one by one, but the battlefield never moves on to the next camp's map. The game stalls on a cleared field. Once the field is empty, the maps should advance so the battle continues.

Right now WaitCheerToRecycle waits out the cheer (the doc comment gives 3 s). It then walks allNeedRecycleSoldierList and hands each soldier to RecycleSoldier about every 0.1 s, removing it from the list as it goes. After the last soldier is gone, the coroutine just ends. Nothing tells the rest of the game that the field is clear, so the map-advancing logic is never triggered.

The natural place for the signal is the end of this coroutine. Only there do we know the cheer is done and every soldier has been recycled. Firing it at capture time would move the maps while soldiers are still on the field. I'll send EventID.OnBattfieldMove through the EventSystem, which is the messaging the code already uses. I still need to check that the listener for that event actually advances the period and entity root.

A test should pin down what happens after a capture: one camp occupied, the stage period goes to 2, EntityRoot shifts to the next map, and no exceptions are raised. The doc comment should also say that the maps move on.